When the webhook queue is full, the Pluggy webhook endpoint still answers with success, so Pluggy never resends the event and it is lost. It should signal a temporary failure so Pluggy retries. Also, syncing connectors and manually mapping a bank should be limited to administrators.

Right now, when enqueueing fails, the webhook handler logs a warning that says the event "may be retried by Pluggy" and then falls through to `return Ok()`. A 200 tells Pluggy the delivery worked, so nothing will be retried. The log message and the behaviour disagree, and the event is dropped. I'll return 503 Service Unavailable with a short error body when `enqueued` is false. That status is the standard way to ask a sender to try again later. I'll keep the warning log and leave the success path returning `Ok()`. One side effect is that under sustained load Pluggy will redeliver events, so the consumer probably needs to tolerate duplicates. That is worth checking.

`SyncConnectors` and `MapBancoManual` rewrite how Pluggy connectors map to banks, which is an admin task. Adding `[Authorize(Policy = "AdminOnly")]` to each action is narrower than touching the whole controller. A controller-wide change would also hit the webhook, which Pluggy calls on its own. I still need to confirm that an "AdminOnly" policy is registered at startup, or these endpoints will fail at runtime. Tests should cover three things: a full queue returns 503, a normal enqueue returns 200, and a non-admin caller is rejected on both mapping endpoints while an admin is allowed.